The paging test for the Sharpspring datasource only checks that every qualifying row comes out once across pages. It does not check how those rows are split into pages. A regression that returned all rows in one oversized page, or that broke the request size in some other way, would still pass. The test should also confirm that each page respects the requested size.

Today PagesOfRequestSizeHoldEachRowOnceAndEmptyAccountGivesNone imports four contacts with a request size of 2. It asserts only the flattened result: ids "1", "3" and "4", with contact 2 dropped because it has no phoneNumber. Because only the concatenated rows are checked, the test says nothing about page boundaries. The test name promises pages of the request size, but that is never verified. I don't want to change TDatasourceSharpspring itself. Instead I'll subclass it in the test and override the protected AddDatasourceRows. The override calls the base method and then records aList.Count after each call, so the host's real paging loop runs unchanged and I only observe it.

The expected sequence is 2 then 1. The first page fills with two rows, 1 and 3, skipping 2. The last page holds the remaining row, 4. This pins down several things at once: skipped rows don't shrink a page below the request size when more data exists, no page goes over 2, and the loop ends without an extra empty call. I should confirm whether the host calls AddDatasourceRows once more after the last page. If it does, an extra entry of 0 would show up, and I'd need to know whether that is intended. The empty-account half of the test stays on the plain TDatasourceSharpspring.